On Mono, a list (combo) cell in the series grid can come back blank when the program itself ends its edit and rebuilds the grid. The edit-end handler treats that blank as a user change and saves it, which corrupts the series data. Only real user edits should be saved.

Today dgSeries_CellEndEdit saves the grid on Mono whenever the cell's value differs from EditValue. Mono's grid raises no CurrentCellDirtyStateChanged, so this check is the only place a change gets saved there. The trouble is that when the program ends a list cell's edit and rebuilds the grid, Mono hands back an empty value. That compares unequal to EditValue, so SaveGrid runs and writes the blank as though the user had chosen it.

I'll read the cell value once into a local and also require that CStr(Value) is not "" before saving. That tells the spurious blank apart from a real change without tracking whether a rebuild is under way. The cost is that a user who really clears a cell to empty won't be saved by this path on Mono. I should check whether any column may legitimately be blank. A test on Mono should confirm that a program-ended edit saves nothing and a normal edit still saves.